Several of our hospital gameplay classes are indented with tabs while the rest of the code base uses four spaces. This includes the hospital alert manager, the special patient generator, the patient blocker manager and the patient comment manager. The mix makes the files look misaligned depending on editor settings and clutters every review with whitespace noise. Please convert these files to four-space indentation so they match the rest of the project. Nothing about how alerts, patient generation, blocking or comments behave should change. This is purely a formatting cleanup.

Right now `HospitalAlertManager` is indented entirely with tabs. That covers the lazy singleton `Instance`, the `AlertCheckInterval` constant, the `Alerts` list, `ShouldShowMainUIAlert`, the ambulance alert with its delegate that hides the advisor and opens the city view, and the methods `UpdateStep`, `CheckAmbulanceAlert`, `RemoveAlert`, `ClearAlerts` and `IsAmbulanceWaitingForRequest`. `SpecialPatientGenerator`, `PatientBlockerManager` and `PatientCommentManager` have the same tab-indented bodies. In an editor whose tab width differs from the surrounding code, these classes visibly drift. Any later edit made with space indentation would also leave lines mixed.

The need is consistency, not a bug. I want every class body in these files to use four spaces per nesting level, matching what the project probably expects elsewhere. The cleanest approach is a mechanical conversion: each leading tab becomes four spaces, and nothing else in the line is touched. I am deliberately not reformatting anything else at the same time. I am not reflowing the long `HospitalAlert` constructor call, reordering members, renaming fields or tidying the `delegate` into a lambda. Mixing those in would turn a pure whitespace change into one that needs real review. It would also hide any accidental behavioral edit.

There are a few spots to be careful with. The ambulance alert's anonymous `delegate` body sits one level deeper inside a field initializer, so its braces and the two `UIController` calls need to land at the correct depth, not just get a blanket replacement of the first tab. Loops and nested conditionals are two and three levels deep. Examples are the `for` loop in `IsAmbulanceWaitingForRequest` and the reverse loop over `BlockedPatients` in `PatientBlockerManager.UpdateStep`. Each of those levels has to become its own four spaces. XML doc comments and the `//` comments above fields move with their members. Their text, including the wording about the alert condition and about special patients waiting for diagnosis, cures and treatment room, stays identical. The file header comment block and the `using` lines are already flush left and are left alone.

This formatting pass also applies to the other files that share the problem. That includes `SpecialPatientGenerator` with its collection-time and slot constants, `PatientBlockerManager` with its blocker type lists, and `PatientCommentManager` with its nested `PatientComment` class. There are probably a few more gameplay classes in the same state. I should check whether the project has an editor config or formatter settings that would otherwise flip these back to tabs. If not, the tabs will likely reappear on the next edit.

Semantically nothing moves. `CheckAmbulanceAlert` still removes the alert and resets `ambulanceAlertRaised` when no ambulance is waiting. It still re-adds the alert and sets `ShouldShowMainUIAlert` only on the transition into the waiting state. `ClearAlerts` still resets all three pieces of state. The one-second throttle in `UpdateStep` is untouched. C# is not whitespace-sensitive, so converting indentation cannot change compiled behavior, as long as no string literal contains a leading tab. None of the literals here do.

For verification, a whitespace-insensitive comparison of each file before and after should come out empty. That is the real guarantee this is formatting only. Beyond that, the existing behavior tests are enough. Those would be any covering the ambulance alert being raised once per waiting episode, cleared when the generator is locked or has no pending special patient, and reset by `ClearAlerts`, plus the blocker and comment expiry logic. They should pass unchanged. A quick check that no tab characters remain at line starts in the converted files would also catch a missed line.